When a mesh has fewer low-detail material references than regular ones, ModelsPool fails during startup. That mesh gets no material mapping, and the pool never finishes setting up its models and textile pool. Such meshes should keep working, with their regular mapping intact, so the pool starts normally.

ModelsPool builds material mappings by walking matMappingRef with indices i and j. Inside that loop it indexes matMappingRefLow[i] with the same i and j. The existing comment even says the low array must be at least as long. When a mesh's matMappingRefLow is null or shorter, that access throws partway through setup, so later work such as filling models and textilePool probably never runs. I'll guard the low lookup: if matMappingRefLow is null or i is past its end, skip the low part for that row. The regular matMapping has already been filled by then, and matMappingLow stays at 0. I prefer this over requiring every prefab to carry matching low references, because that would break meshes that simply have none. A mismatch in the number of materials per renderer (the j bound) is not guarded, and I'm leaving it out of scope for now.

The test in DesignRuleTests copies the pool GameObject while it is inactive. It empties matMappingRefLow on the M1FKSE_in mesh, then activates the copy. It checks that matMapping[0,1] is 1 and matMapping[3,3] is 3, and that models and textilePool are non-null, which shows startup got past the mapping.